On the Video consultations screen, if a refresh finds no consultations, the "no video consultations" message stays even after consultations become available again. The next refresh should show the consultations and drop the message, so participants can still reach their video visits.

The symptom looks like a refresh that comes back empty leaves the screen stuck. My guess is that the consultations view model only replaces its list, or recomputes its empty state, under a condition that an empty result breaks. The same pattern is wrong on home, where `Flows` is swapped only when the count changes and the empty flag is inverted. I still need to look at the consultations view model itself and fix the real comparison or flag there. I don't want to special-case the empty message.

The test should copy that sequence. I keep each consultation's `VideoStatus` in a dictionary and, under `Study.Sync`, set every one to "not_started", which probably hides them from the list. Then I open the screen and check that `NoVideoConsultsText` shows. Next I put the saved statuses back, wait 21 seconds so a refresh runs, and assert that "- Week 6 video visit" is listed and the empty text is gone. Putting the original values back matters because other tests share this study data.